The diagnostics packaging code sets the zip compression level with a bare magic number, 9. Readers have to know what that number means. The wanted outcome is the same maximum-compression behaviour, with the intent readable at the call site. This is part of a wider cleanup that replaces hard-coded literals with named values.

Right now the code wraps `diagnosticsOut` in a `ZipOutputStream`, calls `zsOut.SetLevel(9)`, and turns off Zip64. The 9 is correct, since it is SharpZipLib's highest deflate level. But nothing at the call site says so, and a later edit could change it without noticing what it means. SharpZipLib already exposes that level as `Deflater.BEST_COMPRESSION` in the `Zip.Compression` namespace. Using the library's own constant beats adding a local one, because it cannot drift from what the library defines. It only needs the extra using directive.

The behaviour has to stay exactly the same. `BEST_COMPRESSION` should equal 9, and I'll confirm that against the SharpZipLib version we reference. The Zip64-off setting and its size-limit comment stay as they are. A test that builds a diagnostics archive and checks it still opens is enough. Optionally it can check that the entries are deflated. No other caller should need to change.